Free rotation of the viewport camera misbehaves in two ways. A free drag does not reliably turn the view, and a click with no mouse movement can corrupt the camera. For some screen points, rounding pushes the dot product of the mapped vector with itself past 1, and the angle then becomes NaN. Separately, the closest distance from a point to a triangle comes out wrong for some points whose nearest spot is a vertex. The view should turn on a drag, stay put on a click, and distances should be correct.

In the free branch of RotateAroundEye, the camera maps the from and to screen points with UnifiedMapping. It builds the axis from their cross product and takes the angle as Math.Acos of the dot product of the two unit vectors. The same Acos pattern sits in RotateAroundTarget. When from equals to, the cross product is zero. The dot can also round just past 1, and Acos then returns NaN, which flows into the Quaternion and then into CameraRotation. I plan to cap the dot with Math.Min(1.0, …) in both places, so a click in place gives a zero angle. I also plan to switch the free branch to TrackballMapping, because the current mapping probably does not give a real turn for a free drag. Separately, the focal-length guard writes 0.001 before it recomputes Origin from Target, so Target probably drifts. I will recompute Origin first.

In the triangle closest-point code, one vertex-region branch clamps with -e / c. That is the wrong parameter pair for an s-parameter with t = 0; it should be -d / a.

The tests need to pin both fixes down. A drag from (400, 300) to (500, 300) on a rotated camera must move ViewDir noticeably, with a dot product below 0.99. After that, clicking at (0, 42), a point the test notes rounds past 1, must leave Origin and ViewDir unchanged in both RotateAroundEye and RotateAroundTarget. For the triangle, the point (6, -1, 0) lies near vertex b, past edge bc, and its distance must be sqrt(5).